In the sensor detail window, changing a sensor's address twice without closing the window goes wrong. The second request still tells the gateway the address the sensor had when the window opened, so the wrong device, or none, is re-addressed. Every change should start from the address the sensor has at that moment. Also, a closed window should stop receiving sensor status updates and should not be kept alive by them.

Right now the constructor stores vm.SensorAdress in oldAdress once and never updates it. The address button passes that value to sendDeviceManage.DeviceAddressAllot as the device to re-address and ignores what the call returns. After a first successful change the sensor lives at the new address, but a second change in the same window names the old one. The fix is to move oldAdress to newSensorAdress only when DeviceAddressAllot reports success. I should check that its true result really means the gateway accepted the address. A failed attempt then leaves oldAdress alone, so a retry still targets the real device. Updating from the view model's SensorAdress instead would not work, because that may change before the gateway confirms.

The constructor also sets the static ReceiveDeviceManage.delegateSensorChangeStatus to this window's SensorChangeStatus and never clears it. That static keeps the closed window alive and still sends updates to it. I'll clear it on Closed, but only if it still points at this window's handler, so a sensor window opened later keeps its own. Delegate equality compares target and method, so that check holds.

Tests should cover:
- two changes in a row, where the second sends the first new address as the old one;
- a failed change, which leaves the old address as it was;
- a closed window, which leaves the delegate null;
- a window closed after a newer one opened, which keeps the newer one's handler.